The player's "click" command only works for UI widgets. A click on a game-world object, such as a building on its lot in the territory (for example "click Plate_01/Castle"), does not act like a real touch, so the building never becomes the picked one. Clicks on world objects should behave like the player tapping them on screen. If the object is not visible, the command should say so.

Right now Click finds the object and hands it straight to UICamera.Click. That sends NGUI's press, release and click to the object itself. A building under the territory is not a UI widget: the game picks it through its own camera input, which gets touches that fall through the UI. So sending NGUI events to the building does nothing.

I still call UICamera.Click for anything under "UI Root". I do the same when UICamera.fallThrough is null, because then no game input would get the fall-through. For any other object, I take its collider's bounds center, or its transform position if it has no collider. Then I look through Camera.allCameras for an active camera that is not under UI Root and that has the point in front of its near clip plane and inside its pixelRect. When I find one, I click that screen point with UICamera.ClickAt, so the touch travels the same path a real tap would. If no camera qualifies, Click returns "<name>: not on the screen". A test should click Plate_01/Castle, wait, and check that CurBuildingController is the controller at lot 1.